The Hour of Code test data does not reflect the real first level. It lacks the tutorial mission, stage 289. So the tutorial test cannot reach that mission through normal play. It has to set the chosen stage and the tutorial flag by hand and start the tutorial itself, which skips the path the game really takes. The fixture should carry 289 as a mission of the first chapter, plus one more mission, 1006, in Level 1. The flow tests in this file should then agree with the larger level: mission and star counts, unlock order, the certificate condition, the developer-mode list and the status strings a new guest receives.

Today this file's flow tests assume a two-mission first chapter, 1001 then 1002. Passing both on the fake server unlocks 1003. Passing 1001 through 1004 makes the "can get certificate" panel appear. The planet card reads "0/12". Developer mode lists 5 buttons, and 4 after filtering to level "1". The guest's question status string lists 1001, 1002, 1003, 1004 and 1005. These numbers are the fixture's, and the fixture is about to grow.

The need comes from the tutorial test in another file. It currently opens mission 1001 and then pretends to be 289 by setting ChosenStageId, GameDataCtx.isShowTutorial, and calling InitTutorial and StartTutorial itself. I would rather it open 289 directly. The game would then read showTutorial from the level data and show the first hint on its own. The test helper that builds the game already looks up the question in the level details, so it can carry showTutorial into GameDataCtx.isShowTutorial. For that to work, 289 has to be a real question in the Hour of Code level details, with showTutorial set. The simplest route is to add it to the fixture as the third mission of the first chapter, and add 1006 alongside it in Level 1. The other way would be to keep hand-wiring the tutorial state in the test. That keeps proving only that the tutorial runs when forced, not that the level data drives it.

Once the fixture grows, every count here shifts with it. Level 1 goes from four missions to six. At three stars each, the planet card and the report's star total go from 12 to 18, and the report shows " / 6" missions. Developer mode shows 7 buttons overall and 6 for level "1". The guest's QuestionsStatus_HOC becomes "1001,1,0,0|1002,0,0,0|289,0,0,0|1003,0,0,0|1004,0,0,0|1006,0,0,0|1005,1,0,0". Here 289 sits after 1002 and 1006 after 1004, both locked. The stage status string keeps its four entries.

The unlock tests need care. With 289 in the first chapter, passing only 1001 and 1002 should no longer open 1003, so both the first unlock test and the description/map test must pass 1001, 1002 and 289 before reloading. The assertions that 1003 is interactable and 1002 stays open are unchanged. The certificate panel should now need all six Level 1 missions passed: 1001, 1002, 289, 1003, 1004 and 1006. I'll update the comment on the unlock test so it says the first chapter has three missions.

The rest of this file should stay as it is. The "can't get certificate" panel still shows before anything is passed. UpdateQuestionStatusAfterCompletedQuestion for 1001 still starts from the same stage string. Mission 1003 is still reachable from the planet, and its developer button still reads "question_1003.json". I should still check that adding 289 doesn't change which stage button the planet opens into. I also need to know where 1006 sits among the chapters, since that decides whether the status ordering I expect matches what the server sends.

The tests should pin down three things. The first chapter is only complete once 289 is passed. Level totals count every mission in the fixture. The guest's initial status lists the new missions in level order with only the first of each level unlocked. The tutorial test elsewhere then checks that opening 289 alone brings up the first hint.